The count queries behind our paged lists, such as wholesale order history, wholesale order detail and the per-store and per-user counts, send page number and page size along with their filters. A count should depend only on the filters. It should return the full total regardless of which page is being requested, so the paging totals stay correct.

Each count method builds a DynamicParameters with @Number and @Size taken from request.number and request.size, then the filter values such as @StoreId, @StoreName with the date strings, or @WholesaleOrderId. It calls a count procedure like usp_CountWholesaleOrderHistorical or usp_GetCountDetailWholesaleOrder through Query<int>. Paging means nothing to a total. Passing it at best adds noise and at worst ties the count to the requested page, if a procedure uses those values. So I drop @Number and @Size from these parameter lists and keep every filter parameter exactly as it is.

The same pattern appears in the other data classes: purchases, store inventory, commissions, users and products. I apply it there too, including usp_GetEditPurchaseForAdmin. The matching stored procedures probably still declare @Number and @Size. Those need a look, so their signatures either give the parameters defaults or drop them; otherwise the calls fail for missing arguments. A test should check that a count returns the same total whatever page number or size the request carries.